Some field names are vague enough that a reader has to trace the code to learn what they mean. In the stillness tracker, `_any` says nothing about its role. Rename it and similar fields so each name states what the field holds, with no change in behaviour.

The stillness tracker keeps an anchor position and the time it was set. Each update, if no anchor exists yet or the new position has moved more than `_stillMetres` from the anchor, it re-anchors at the new position and time. The bool `_any` marks whether an anchor has been set, but the name suggests "any sample at all", which is nearly the same but not quite. `_hasAnchor` says exactly what the branch tests and fits the comment about measuring distance from the anchor. I'm renaming it rather than using a sentinel anchor value, such as a NaN position, because the explicit flag is clearer and avoids odd comparison rules.

The same kind of cleanup applies elsewhere. Placement code names crown and beam yaw angles `up`, and `crownYaw` or `beamYaw` reads correctly. Every use of `_any` in this file, including any reset path, still needs a look so that all of them get renamed. Behaviour must not change. The existing tests for anchor holding under slow creep should pass without edits.